The report assistant dialog ignores the user's saved settings. When it opens, the page-offset and the "save view" choice go back to fixed defaults, and the date, page-number and report-header flags do not match what the checkboxes show. On top of that, typing a very large number into the page-number fields crashes the dialog. The dialog should reflect the persisted user preferences and tolerate oversized input.

Today the reset routine hard-codes siteOffset to 1 and bViewSave to true, and it sets bBerichtsdatum, bSiteCount and bReportHead to true. Those flags can then disagree with the checkboxes that InitControls presumably fills from stored settings. The persisted user object already exposes KBerichtsassistent.SiteOffset and ViewSave through MainForm.App.GetCurrentPersistManager().kosimPersistUser. So I read the view-save flag from there, and I take the stored offset only when chBoxSeitenzahl is checked, falling back to 1 otherwise. In the constructor, after Init and InitControls, I sync the three booleans from chkBoxDate, chBoxSeitenzahl and chBoxBerichtskopf, so the checkboxes are the source of truth. I have to check that InitControls really sets those checkboxes before the sync runs; otherwise I would just be copying designer defaults.

The page-number handlers convert the text and catch only InvalidCastException. A value too large for the target type throws OverflowException, which escapes and crashes the dialog. I add a matching catch to both handlers. The leave handler resets anzSeite to 1 for it, the same as for the invalid-cast case, and the other handler simply swallows it. Tests should pin down three things: an oversized number in either field no longer crashes the dialog, and the leave handler falls back to 1; a stored offset is used only when page numbering is checked; and ViewSave follows the stored preference.